The view-model factory code for the pattern project still declares its namespaces under the old `Lanvemex.Components.ViewModelFactory...` root. The data layer it depends on already lives under `Phx.Components.Data...`. This leaves one assembly with two naming roots. Within a single file, imports flip between `Lanvemex` and `Phx`, which makes the code harder to navigate and keeps the old branding in public type names and documentation. Consumers should find all view-model factory types, including the knitting-range, dimensioning, measurement, formula, grading-point and shape view models, under the `Phx.Components` root. Behaviour should stay exactly the same.

Today the knitting-range grading file declares `Lanvemex.Components.ViewModelFactory.PatternProject.ShapeCollection.Grading.KnittingRange`. It imports the base table item types, the repository collection, the stitch density, color, stitch length, take-down, carriage speed repositories and the formula and measurement grading namespaces, all under `Lanvemex`. Alongside those it already pulls `Phx.Components.Data`, `Phx.Components.Data.PatternData`, `.State` and `.Tables`. So the data side has been renamed and the view-model side has not. That split is what I want to remove.

The fix is a mechanical rename of the root prefix from `Lanvemex` to `Phx`. The rest of each namespace path stays as it is. Every file under the view-model factory has to move together. A file that keeps `using Lanvemex...` after its target moves will no longer compile, because the namespace it imports stops existing. The sibling dimensioning, measurement, formula, grading-point, background-image and single-shape files all get the same treatment. The single-shape file also imports `Lanvemex.Components.UI.BasicControls.ActionCommands`, and one formula file imports `Lanvemex.Components.Infrastructure`. Those imports become `Phx` too, so those projects presumably need the same rename; I still need to check that. I could have kept the old namespaces working with aliases or type forwarding. In a source rename, though, that only prolongs the mix, so I'm changing the declarations outright.

There are a few edge cases. Fully qualified names inside XML doc comments are not checked the way code is. The `cref` on the cell-colour property of `ITableItemKnittingRangeViewModel` spells out the whole `Lanvemex...ITableKnittingRangeViewModel` path, so I update it by hand. If I miss one, it becomes a broken reference warning or a stale link in generated docs. Files use both file-scoped and block namespace forms; the measurement file and one of the formula files use braces. I'll keep each file's existing form and change only the prefix. I also need to search for string-based references that the compiler won't catch, such as XAML `clr-namespace` mappings, reflection lookups by type name, serialization type hints and DataTemplate keys. I'll also check assembly names and root namespaces in the project files. Those probably need the same change, but I'll look before touching them.

Nothing else changes. Interface members, annotations such as `[NotNull]` and the type names themselves stay as they are, so callers only need updated imports.

For verification, a full build of the solution with no remaining `Lanvemex` identifiers is the main check. A search across the codebase for the old prefix, including XAML and resource files, should come back empty. A small test could resolve `ITableItemKnittingRangeViewModel` and a few siblings by their new fully qualified names through reflection. That pins down the namespace so an accidental partial revert fails loudly. The existing view-model tests should still pass unchanged apart from their own imports.